The hook classes, such as the ones for HttpListenerPrefixCollection, Columns (with its nested UxmlSerializedData), VariablesGroupAsset and FormatItem, mix two kinds of member in one body: the long orig_/hook_ delegate type declarations and the event add/remove wiring. The files are hard to read and hard to maintain, and the delegate signatures cannot be kept in one place of their own. The delegate types should be defined apart from the events. Existing subscribers must keep working unchanged, so every hook_X and orig_X name, signature and editor visibility stays exactly as it is now.

Right now HttpListenerPrefixCollection is a plain static class. It declares each orig_X and hook_X delegate pair right before the matching event. That covers ctor, Add, Clear, Contains, CopyTo, GetEnumerator, Remove and System_Collections_IEnumerable_GetEnumerator. Every event's add and remove accessors call HookEndpointManager.Add or Remove with a typed hook_X value and find the target method by reflection. So the events only need the delegate types to exist as nested members of this class. They do not care where in the source those types are declared.

Splitting the class into partial declarations is the least disruptive way to separate them. Once the class is static partial, the delegate declarations can live in another part. The compiled nested types keep the same full names, so a caller who writes On.UnityWebSocketSharp.Net.HttpListenerPrefixCollection.hook_Add still resolves the same type. I considered two other options. One is to move the delegates to namespace level, and the other is to put them in a separate holder class. Both would change the type names that mod code names directly, and the bodies here reference hook_ctor, hook_Add and the rest unqualified. So this file keeps only the events and drops the delegate declarations.

The signatures must carry over exactly as they are today. Self and listener are typed object for this class. Contains and Remove return bool. CopyTo takes string[] array and int offset. GetEnumerator returns IEnumerator<string>, and the explicit-interface variant returns the non-generic IEnumerator. Each keeps EditorBrowsable(Never). Some of the doc comments on the delegates carry real information and should go with them. One notes that the instance and listener must be cast. Another explains that an empty type array for "GetEnumerator" resolves to the public generic method. A third says a hook must return a bool, usually orig's. The doc comment on the GetEnumerator event about returning your own enumerator stays with the event here.

The same treatment applies to the sibling hook classes. Columns, VariablesGroupAsset and FormatItem get the partial modifier. Nested classes need care. UxmlSerializedData inside Columns has to be partial as well, and the part that declares its delegates must nest it inside Columns the same way. Its hook_ctor and orig_ctor deliberately hide the outer pair of the same name. If the nesting is wrong, those names silently bind to the outer delegates or fail to resolve. The same holds for hook_Register, which takes only orig because Register is static.

Every part of each class must carry the partial modifier, and the other part has to actually exist. Otherwise the events reference undefined types and the build breaks. If a delegate is declared in both parts, the build fails on the duplicate. Any class I convert needs its counterpart part checked. I also need to confirm that the parts agree on namespace, accessibility and nesting. A class-level doc comment belongs on only one part, or it should at least not contradict itself across parts.

A test should compile the hook assembly and check by reflection a few things. Each nested type, for example HttpListenerPrefixCollection+hook_Contains and Columns+UxmlSerializedData+hook_ctor, should exist with the same Invoke signature as before and still carry EditorBrowsableState.Never. A subscribe and unsubscribe round trip on one event per class should install and remove the detour. For Contains and Remove, a handler that returns its own bool should change what the caller sees. That confirms the return types were not altered in the move.